When an import row fails, the progress log shows only the employee name, so nobody can tell why it failed. The failed row's unsaved changes also linger, and later saves retry them. That can break or corrupt subsequent rows. The failure log should give the reason, and a bad row should not affect the rows after it.

The import loop wraps each row in a bare catch. On any exception it increments frm_Progress.failCount, appends the employee name to sbMessage, and moves on to the next row. The exception is discarded. The object space os keeps whatever that row modified or created before it threw. The next row's commit therefore tries to save those leftovers again, and a row that would otherwise succeed can fail for someone else's error. I want to capture the exception, append ex.Message next to the name, and call os.Rollback() in the catch so only that row's uncommitted changes are dropped. Anything committed earlier in the same row stays committed, which is the same caveat the sibling importer documents. Clearing the whole object space is not an option.

I also want to dispose os before returning true. The empty-data branch still throws before reaching that point, so os is not disposed on that path. A using block would cover it too, and that may be worth a follow-up. The sibling importer with objectSpace needs the same rollback-and-dispose treatment. A test should make one row throw mid-save and then check three things: the next valid row saves cleanly, failCount counts only the bad row, and the message contains both the name and the exception text.